The reference anticipators no longer compile because the reel heights in the static game config are now exposed as a collection type instead of an array. The reel loop that builds anticipator nodes needs to work with that collection, so anticipators still get set up for every reel.

When the anticipators are built, the code loops over each reel of `machineEnvironment.MultiGameConfigs[_dto.EngineIndex].StaticConfig.ReelsHeight` and, per reel, builds node names such as `{AnticipatorTemplate}{icon}_reel_{reelIndex}` for the anticipator and its background. The bound reads `ReelsHeight.Length`, which exists on arrays but not on lists. Since `ReelsHeight` is now typed as a list-like collection elsewhere, that member is gone and the build breaks.

The smallest fix is to use `.Count`. The loop still starts at 0 and stops below the number of reels, so the node names and the two lists it fills come out the same as before. I could call the LINQ `Count()` extension or convert the collection back to an array, but the property is cheaper and keeps the intent clear. Other code that reads `ReelsHeight.Length` probably needs the same change, and I still need to check for it. A test should confirm that one anticipator and one background node are created for each configured reel.